The watermarking routine builds a "_temp" file path from the original PDF's directory, name and extension, but never uses it, because the result is written from memory back to the original path. That dead path-building clutters the method and misleads readers. Remove it, keep behaviour unchanged.

Inside the try block, before the two PdfReader instances are opened, the method splits this.originalPDFPath into directory, file name and extension. It then concatenates them into backgroundWatermarkedPDFPath with a "_temp" suffix. The comment there admits that the result is written from memory back to the original path, so the variable is only noise. The locals dir, PdfDateiName and Extension exist only to feed that string. Deleting all four, along with the comment, removes an apparent temp-file step that does not happen.

Before removing them, I need to check the rest of the method for any later reference to backgroundWatermarkedPDFPath or the helper locals. Any such use would fail to compile, and it would also mean the comment is wrong. The readers for backgroundPDFPath and originalPDFPath stay as they are. Behaviour should not change. A test should confirm that watermarking still overwrites the original file and leaves no "_temp" file next to it.